The COM-port echo test sends the whole 420-byte test pattern as a single packet. With header and checksum added, that packet is larger than the link's 300-byte frames, so the echo test cannot pass on this link. The test packet needs to fit in one frame, and the pattern should stay as it is.

At present ComTestPattern.TestPacket builds an EchoManagedPkt of type COM_PORT_ECHO_REQUEST from TEST_PATTERN_DATA using TEST_PATTERN_DATA.Length, which is all 420 bytes. The link carries 300-byte frames, and the header and checksum come on top of the payload, so the echo request cannot fit. I could shorten the array itself, but other code may still read TEST_PATTERN_DATA, so I leave the table alone. I only change how many bytes the packet takes from it: the first 24 rows of 12 bytes, which is 288 bytes. Taking whole rows keeps the repeating pattern intact. I still need to confirm that the header plus checksum is no more than 12 bytes, so 288 plus overhead stays within 300.

The doc comment currently says the packet uses the array's full length, so I rewrite it to state the 24-row slice and the reason for it. The initializer-order note stays correct, since the packet is still built from the filled array. I also want to check that EchoManagedPkt's length argument copies only that prefix. A test should send TestPacket over the link, check that the frame is no larger than 300 bytes, and check that the echo reply returns the same 288 bytes.